The two customer sales comparison reports in this service, one by quantity and one by value per product line, declare their column types with the ADOInteger and ADOString members of GoMailReportColumn.eVarType. Other report builders in the service use different member names for the same ideas, such as eNumber/eString and vtNumeric/vtString. The report builders should all describe a number column and a text column with the same shared type names. That keeps every mail report consistent and lets the column type definitions be maintained in one place. Layout, formulas and totals must not change.

This file builds two reports with the same shape. Each opens with the customer columns JConto, RagSoc, Citta and Provincia. RagSoc carries the "TOTALE" label for the total row, because ReportTotalFirstRow is True. Next comes a total group, QtAtt0/QtPer0 in one report and ValAtt0/ValPer0 in the other, with a percentage column and a delta column driven by sheet formulas. A loop from 1 to 5 then adds one group per product line: four columns in the quantity report and five in the value report. Every numeric column, including the percentage and delta columns passed 2 as decimals, is typed ADOInteger today. Every text column is typed ADOString.

The problem is naming drift across the service, not what these reports compute. One builder uses eNumber and eString, another vtNumeric and vtString, another Text, Number and ShortDate. Each file seems to have picked its own vocabulary for GoMailReportColumn.eVarType. The other builders are moving to VarNumeric and VarString, so this file has to move too. The old ADO names will probably stop existing, and then this file would no longer compile. The name ADOInteger is also misleading on columns given 2 as decimals and holding percentages such as IFERROR(((a/b)-1)*100,0). VarNumeric describes those columns honestly.

One option the enum itself suggests is to keep ADOInteger and ADOString as aliases of the shared members, so this file compiles untouched. I'd rather not do that. Aliases keep the drift alive, and the next builder written by copying this file would spread the old names again. Changing the type argument at each call site is mechanical and easy to review. I'll map every ADOInteger to VarNumeric and every ADOString to VarString, with no exceptions: JConto becomes numeric, and RagSoc, Citta and Provincia become strings. I'll leave the column names, headings, widths, decimals, sum flags and formula strings exactly as they are. The formulas refer to other columns by name in square brackets, such as [QtAtt1] or [ValAtt0], so any accidental rename would break them. I'll also leave the header spans alone: 4 for CLIENTE, 4 for each quantity group, 4 for the value total group and 5 for each value product group.

One edge case is JConto. It is a customer code, typed as a number and flagged with the True argument that only it receives among the customer columns. I need to confirm that VarNumeric formats it the way ADOInteger did, without decimals or thousands separators appearing in a code. The same check applies to the percentage and delta columns: the numeric type should still honour the decimals value of 2. Where the formula yields 0 through IFERROR, the cell should still show 0 rather than an error. How each eVarType member is rendered lives in GoMailReport, and that mapping still needs a look before I rely on it.

Beyond this file, I need to search the project for any remaining use of ADOInteger, ADOString and the other old member names. The builder that uses Text and ShortDate also needs a date member in the shared set, so that should be checked. Once nothing refers to the old names, the enum can be trimmed down to the shared ones.

A test should generate both reports from a fixed data set and compare the output with what the current code produces. It should pin down that the column order and headings are unchanged, that the total row comes first with "TOTALE" under RagSoc, and that the percentage, delta and "% Inc." formulas still resolve their column references. It should also pin down that numeric cells keep 2 decimals while JConto stays a plain code.